The two DataTree vertex exceptions build their messages inconsistently. DataTreePetrifiedException repeats the petrified-message literal in both of its constructors, so the text can drift from the documented format. DataTreeVertexPropertyException refers to its own format constant through a long fully qualified name. Both should format their message from one shared definition per class, and the message text users see must not change.

Today DataTreeVertexPropertyException already keeps its text in the internal MessageFormat constant, "Setting '{0}' on this borrowed vertex is not allowed; ...". Its two constructors reach it as Intel.DAL.Common.DataTree.DataTreeVertexPropertyException.MessageFormat, which is legal but noisy inside the class itself. DataTreePetrifiedException is worse: both its plain and its inner-exception constructors pass the literal "Cannot modify the '{0}' property on vertex because it is petrified" to String.Format. That gives two copies that could diverge from each other and from the doc comment describing the message.

I will have every constructor in both classes format with the unqualified MessageFormat. Inside DataTreePetrifiedException that name has to resolve to that class's own constant holding the exact petrified text, not to anything inherited. I still need to confirm such a constant exists there with an identical string, or declare it next to the doc comment. This is a pure cleanup with no behaviour change. A test should pin down the exact Message for both constructors of each exception, for example "Value" giving the documented petrified sentence, and that InnerException is passed through.